The test suite's boot helpers are copied into several test classes, and each copy resets a different part of the game's static state. The menu tests reset the premium and permission flags but not the focus holder or the zoom switches. The farm tests do the reverse. The news tests reset nothing. Because of this, whether a test passes can depend on which test ran before it in the same process.

Every test should start from the same fresh-process state through one shared way of booting to the main menu. Overlapping tests (back-key handling, mute persistence) should be merged so that each behaviour is checked in one place.

Right now `MenuAndSaveTests` has its own `NewFolder`, `SetStatic`, `Boot`, `Run`, `CurrentPopup` and `Find`. Its `Boot` clears `m_PermissionsGranted` and `m_IsPremiumVersion` and replaces `availableItems` with a new list. The farm tests have a separate `NewGame` that clears `availableItems`, the `FocusManager` holder and lock, and the zoom switches, but not the premium or permission flags. The news tests call `Scenes.Boot` directly and reset nothing. The same game, booted from three places, can therefore start in three different states. Statics that one class leaves set leak into the next class that boots.

I'll make one shared static helper that clears the union of that state before `Scenes.Boot`. It also needs to take an optional locale, since the news job boots in German, and an optional setup action that runs before the first frame. The menu and farm classes import it with `using static`, so their call sites keep reading `Boot()`, `Run(...)` and `Find<T>(...)` without a prefix. The alternative is a base class, which would push the tests into inheritance for what is really just a handful of free functions. For `availableItems` I'll clear the existing list rather than assign a new one. Something else probably holds a reference to that list, and replacing it would leave that holder looking at a stale copy.

Once `Boot` always clears `m_PermissionsGranted`, the extra `SetStatic` in the permission-warning test does nothing, so it goes. That also removes the last use of reflection in this file, along with the `System.Reflection` and `Host` imports.

The back-key test currently fakes its way into each news state by calling `NewsGUI.SetState`. The news tests have a nearly identical test that reaches the same states the real way: it waits for the start button, taps it with `gui 512 738` to open the parental gate, then presses Escape. I'll merge the two tests into one, here. Escape with the gate open must return the news to `start`, disable the `ParentalPopup` and leave the cross promo closed. After a Notify popup is shown and `News.NewsSystem.Activate(true)` is called, the next Escape must close the news while the Notify popup stays up. The remaining Escapes then close the popup and quit. This keeps the full ordering in one test and drops the `SetState` shortcuts, which could hide a broken transition.

`MuteFlagsSurviveARestart` repeats what the two job tests already cover. The first-boot job test gains the check that neither music nor sound starts muted. The restart job test, which already sees both flags survive and the music stay silent, gains the check on `SoundOptions.m_IsSoundMuted`. After that the separate test adds nothing and can be deleted.

Other places need matching updates. The farm tests drop their local helpers. Their new-game flow should end with the welcome message already closed, so the `click ContinueButton` that each of them repeats disappears. Their `Obj` lookup becomes `Find<Transform>`. One behaviour difference needs a look there: `Obj` required the object to be `activeInHierarchy`, and `Find` does not, so any tap on a name with inactive duplicates could now hit the wrong object. The news tests use the shared folder helper and `Boot(data, "de")`. Temporary folders get one common prefix.

For verification, the tests should pin down three things: the Escape ordering through the real parental gate, that a first boot is unmuted, and that the mute flags survive a restart, including the sound option.